The mass-transfer prop, which teleports every monster on the board to random free cells, still uses the old names for the game-state and grid-refresh members. Other parts of the project now use the new names: the single-target transfer skill, GameData's reset code and the grid code. Left as it is, this prop no longer matches the shared state. It needs to read the boss-round flag, the monster list and the free-cell list that the rest of the game now maintains. It also needs to refresh the grids around each vacated and newly occupied cell the same way the single-target transfer does.

Today `TransferExSkill` gathers monsters through `GameData.SurroundMonsters()`, refuses to fire when `GameData.Boss` is set, and picks destinations from `GameData.PropPositions`. For each live monster it takes a random free cell, removes that cell from the list and adds the monster's current cell back. This keeps the free count unchanged. It names the object from the destination coordinates and marks the old cell with `GridWork.MarkMaskGrid` before moving. It marks the new cell after `FitPosition`. Once the loop ends it calls `GridWork.ClearMarkGrids()` a single time.

The game-state and grid API has moved. Boss rounds are now `GameData.isBossRound`. The free-cell list is `GameData.usableGridList`. Grid refresh goes through `GridWork.RenovateMatrixSurroundings` and `GridWork.CheckNeedUpdateGrids`, and GameData's reset code now clears `GridWork.needUpdateGrids`. `TransferSkill` is being moved to these names in the same pass, so this class has to follow. Otherwise it writes to a list nobody reads and marks cells that never get refreshed. For the monster list I'll use `GameData.GetMonsterListWithoutPetrochemical()`. Judging by its name, it probably leaves out petrified monsters. I still need to look at its body to confirm that, and to check that it returns the same live, non-boss set the old call did.

I'll keep the per-monster sequence exactly as it is and only swap the members. The ordering matters. The old cell's surroundings have to be queued while `MatrixPos` still holds the old position. The new cell is queued only after `MatrixPos` is set and `FitPosition` has run. The pending set is processed once, after every monster has moved, not per monster. That way overlapping neighbourhoods of monsters that swap areas are refreshed together. I'm not going to fold the refresh into `Monster` itself. The single-target skill and this one should share one pattern.

Several edge cases should hold. In `CheckIsTrigger`, a boss round, an empty monster list, and a monster count greater than or equal to the free-cell count each return false with their own tip. Because each move returns one cell as it takes one, the list never runs dry mid-loop. A monster can land on a cell another monster just vacated, which is fine. A test should check that after `DoWork` the free-list size is unchanged and every moved monster sits on a cell that was in the free list when it moved. It should check that the object names match the destinations and that the pending-update set is consumed once. It should also check that the trigger check gives the right tip in each of the three blocking cases.